The EbxClassMeta and EbxFieldMeta attributes on generated Sdk.Ebx types like StoryModeMatchSettings are cluttered with explicit casts on every numeric argument, such as (ushort), (uint) and (byte). This makes the metadata hard to read and review. The attribute arguments should be plain literals with the same values and the same meaning, written the same way in every generated type.

Right now StoryModeMatchSettings casts every numeric argument to its exact parameter type. The class attribute is written as EbxClassMeta((ushort)16418, (byte)4, (ushort)8, ...). The field attributes are written as EbxFieldMeta((ushort)16418, (uint)0, (Type)null, false, (ushort)0) and EbxFieldMeta((ushort)16418, (uint)4, (Type)null, false, (ushort)0). Other generated types are inconsistent: some already pass the offset as a bare literal, like 32 or 48. So the casts probably add no precision and only hide the values. Every constant here fits its target type, so C# converts a bare int literal implicitly and the casts can go.

I keep the (Type)null cast. A bare null is ambiguous in a way integer literals are not, and keeping the cast keeps overload resolution obvious. The values themselves stay the same: flags 16418, offsets 0 and 4, alignment 4, size 8. The same cleanup applies to the many other Sdk.Ebx types, so they stay uniform. A check should confirm that the reflected attribute values are unchanged after the project compiles.